The date functions' reducers (such as the numeric-to-date conversion, the month shift and the multi-part date builders) refer to the number constant expression through the nested `Constants.` qualifier. That no longer matches where the type is meant to be found. They need to resolve it from its proper namespace so they keep compiling and behaving the same.

Each reducer asks `parameters.TryGetReduced<Constants.NumberConstantSqlExpression>` for one or more argument positions. `Constants.` resolves relative to the enclosing `LanlaTra.Product.Protect.Rules.SqlInjection.Semantic.Expressions.Functions.Date` namespace. The number constant type is probably meant to come from `LanlaTra.Protect.Rules.SqlInjection.Semantic.Expressions.Constants`, which has a different root, so the relative qualifier points at the wrong place. I add a using for that namespace at the top of each file and drop the prefix. I could spell out the full name at every call instead, but the builder reducers check seven to ten arguments in a row, and a using keeps them readable.

`Constants.IntegerConstantSqlExpression` keeps its relative qualifier, because only the number type is being redirected. I still need to check that the new using brings in no second `IntegerConstantSqlExpression` or other name that would now be ambiguous. The logic itself is unchanged: numeric-to-date conversion, the ignored month offset when the second argument isn't numeric, and the fallbacks for a bad fraction/precision pair. Existing date-function tests should still pass. One case should pin down that a numeric argument still reduces to a date.